Entering a PS cancellation offset that is negative, above 65535, or not a number makes the VCNL36828P view model throw an unhandled exception. The user should instead see a clear message about the allowed range, and nothing should be written to the sensor or stored.

Right now the handler replaces an empty SetPSCANCOffsets with "0". It then calls ushort.Parse on the text and puts the result in PSCANCOffsets_ushortValue. The comment already says that bad input is stopped there, before any sensor write or storage. But the only way it stops is by throwing, and nothing in this method catches that. A stray letter or an out-of-range value therefore probably crashes the command or kills the app. I'll switch to ushort.TryParse and parse straight into the same field. On failure I show a MessageBox naming the 0–65535 range and return before VCNL36828P_PS is created. Because of that early return, the slave-address branches and the writes that follow are never reached.

A try/catch around the Parse call would also work. TryParse is cleaner, though, and it treats format and overflow errors the same way. Empty input still becomes "0" before parsing, so it is accepted as before. A test should check that "-1", "65536" and "abc" each show the message and write nothing. It should also check that "0" and "65535" go through as they do now.